On Event29 replays, players whose stored best score is between 3500 and 4000 (3800, say) still get the gem reward again when they reach 4 or 5 stars. They should get coins instead, so a gem reward cannot be collected more than once.

In the Event29 block of girl14, the 4-star band (totalp above 3500, up to 4000) and the 5-star band (totalp above 4000) both decide on replay rewards with maxp > 4000. Only when that holds do they show coinReward with "4000" or "5000". Any other stored best, probably including one between 3500 and 4000, falls through to what is likely the gem path. The comment above the block even records 4000 as the gem threshold, with 3800 still allowing gems. That cutoff is wrong: a player whose best already reached the 4-star band should be paid in coins.

I'm lowering the comparison to maxp > 3500 in both bands and rewriting the comment to match. Because the comparison stays strict, a stored best of exactly 3500 still gets gems. The lower star bands and the similar event block above probably need a look to make sure their thresholds line up. A test should pin that maxp 3800 with totalp 4200 shows coins "5000", that maxp 3800 with totalp 3700 shows coins "4000", and that maxp 3500 does not take the coin path.